The banner height method returns 0 on devices where Unity reports Screen.dpi as 0. Layout code that reserves space for the banner then reserves none, and the ad overlaps the content. It should return a sensible pixel height for the banner on such devices too.

GetBannerAdsPixelHeight works out a height in dp from Screen.height / Screen.dpi * 160. It picks 32 when that is at most 400, a middle value up to its next threshold, and 90 otherwise. It then converts back with bannerHeight * (Screen.dpi / 160). When Screen.dpi is 0, the division makes ratio infinite (or NaN if height were also 0), so the 90 branch wins. Multiplying by 0/160 then gives 0. The existing comment already admits this. The fault is that dpi is used unchecked in both places.

I'll resolve one dpi value up front, falling back to 160 when Screen.dpi is not positive, and use it in both formulas. At 160, one dp equals one pixel, so the ratio is just the screen height in pixels and the result is the dp height itself. That is a reasonable guess and never zero. Guarding only the return would still leave the branch choice driven by an infinite ratio. A test should fake dpi 0 and expect a nonzero height chosen from Screen.height. A normal dpi should give the same result as before.